The drawing context's method for painting a text string at a location is called `ian`. That name says nothing about what it does, so every caller that draws a label is hard to read and maintain. Text rendering should be exposed under a clear, descriptive name everywhere it is used.

Both text-drawing blocks in this file follow the same sequence. They save state with `ibl`, call `imethod_50`, clip to `textRect` with `ibo`, and then paint the shape's text with a `SolidBrush` of its color at `textRect.Location` through `ctx.ian`. Finally they restore state with `ibj`. The only problem is the name `ian`. It is unclear, and readers have to guess that it draws a string. I am renaming the method on the context type to `DrawText` and keeping its signature. I am not adding a wrapper that forwards to `ian`. A wrapper would leave two names for one operation, and the old one would keep spreading.

A rename of a public member breaks every call site at once. So the other callers also have to move in the same change: the diagram renderers, the trendline equation and R-squared labels, and probably others. The compiler will catch any I miss. The surrounding `ibl`/`imethod_50`/`ibo`/`ibj` calls keep their names for now. Behavior should not change, so the existing rendering tests or image comparisons just need to produce identical output.